Two fixes are needed in the data layer. First, deleting a file record by its download link currently tries to delete whatever path the record names. For a "Live" entry that path is the user's own file, which must never be deleted. For a stored "File" copy the delete silently fails, because the copy is read-only. Second, after an update runs, the cached update instance ID goes stale.

In the delete-by-link path I look up the attachment's path and its File_ID (oValue2), delete the tblFile row, and then call System.IO.File.Delete on the path inside a try/catch that swallows every error. That has two effects. When the row is a "Live" entry, the path is the user's source file, and that file gets removed. When the row is a "File" copy, the copy is read-only, so the delete throws and the copy stays on disk with nothing reported. The static DeleteFile is getting the same treatment: it reads FileType through a new tblFile before the row goes, and for "File" rows only it clears the read-only attribute and then deletes. I'll mirror that here. The FileType has to be read before the DELETE runs, because the tblFile constructor probably can't load a row that no longer exists. I keep the existing catch, since a missing file is still no reason to fail.

Separately, the update method sets updateDateTime once ExecuteNonQuery succeeds but leaves updateInstance_ID at the value it had at load time. The sibling classes are being fixed to set both, so I set updateInstance_ID = instID in the same spot and update the comment. That happens even when zero rows matched, as the comment explains. A test should check that a Live source survives the delete and a stored copy is gone.